Saving settings loses new values. Once any setting already exists on the server, saving sends only the records that already have an id, so a setting entered for the first time, such as a new colour or sheet count, is never stored. Overlapping saves can also post the same new record twice, leaving several records under one name. Reading a name whose records have none marked as selected returns nothing even though a value exists. The goal is one stored record per setting name, with new and changed values both surviving a save and reload.

Today `SaveToFileAsync` chooses between two endpoints. If any entry in `AppConfigs` has a non-zero `Id`, it posts only those entries to `/Updates`. Only when none has an id does it post the whole list to `/Creates`. So after the first save, every later addition keeps `Id` 0 and is silently skipped. Reading has a related gap: `GetValue` takes only the entry with `IsSelected == true`, so a name whose records have none marked probably reads back as empty.

I'll make the save do both steps. It first posts the `Id == 0` entries to `/Creates`. Then, if that succeeds and some entries have ids, it posts those to `/Updates`, and it reloads only on success so the new ids come back from the server. Sending the whole list to one endpoint is not an option: Creates would duplicate existing rows and Updates cannot insert. Two saves can overlap, for example two quick `SetValue` calls each followed by a save, and both would then post the same id-less record. To stop that I'll guard the method with a `SemaphoreSlim(1, 1)`, released in a `finally`, so the second save waits until the reload has filled in ids. When the new list is empty, Creates still gets a post; I should check that the server accepts an empty list, since a failure there would also skip Updates. In `GetValue` I'll fall back to the first match when nothing is selected.

The round-trip test should start from an empty store. It sets a name, sets a second name, then changes the first before saving. Reloaded values must be the latest ones, a missing name must read as empty, and `/Gets` must return exactly one record for each name.